The three per-pane arrays in the MPR window that hold each slice plane's origin are named as if they held coordinates, scales and offsets. In fact they hold the X, Y and Z parts of one origin point in voxel index space. Anyone reading the slicing, crosshair-drag or ROI-sampling code is misled about what these values mean. The fields should be named for what they are, with no change in behaviour.

Today `PlaneCoords`, `PlaneScales` and `PlaneOffsets` are each indexed by pane. Centering sets them to `crosshairX`, `crosshairY` and `crosshairZ`. Crosshair dragging rebuilds them from the crosshair minus the in-plane offset and clamps each to the matching `VoxelCountX/Y/Z - 1`. `ComputeSliceBounds` reads them straight into `originX`, `originY` and `originZ`, and the ROI sampling adds them to the u/v steps to get a voxel position. So together they form one 3D point per pane, and a comment even has to spell out that the trio is "the plane origin". The names hide this, and "Scales" in particular suggests a zoom factor, which invites misuse.

I am doing a pure rename to `PlaneOriginX`, `PlaneOriginY` and `PlaneOriginZ`. A single array of vectors would be tidier, but it would change `ComputeSliceTransform`, `ComputeSliceSpacingCore` and the clamping code. Keeping three parallel double arrays keeps this mechanical and easy to check. Every use across the partial class files has to follow: the camera copy loops, the snapshot save into `savedZoom`/`savedPanX`/`savedPanY` and the restore from them, the per-pane crosshair updates, and the comment in the sampling code. The snapshot field names and `PaneZoom`/`PaneRotation`/`PaneSliceThickness` also look mismatched with what they store. I leave them for now, but they still need a look. Any test should show that behaviour is unchanged: after centering, every pane's origin equals `(VoxelCount - 1) / 2` per axis, and a snapshot save and restore returns the same origins.